Several bits of the disassembly behaviour don't work as expected. SetProgressTransformPosition and SetConvex do nothing, so the progress marker never moves and mesh colliders are never made convex. An explosion pushes parts away from the wrong point when the bomb isn't at the origin. A listener that takes the break force never hears about joints released on disassembly. Parts should behave correctly so levels and tests can rely on them.

Right now SetProgressTransformPosition and SetConvex have empty bodies, so callers quietly get nothing. I'll have the first move progressTransform to the given position, guarded so a part without one doesn't throw. The second walks GetComponentsInChildren<MeshCollider> and sets convex on each one. On explosion, the code passes bomb.explosionPos straight to AddExplosionForce. That value is probably meant in the bomb's local space, because the force only looks right when the bomb sits at the origin. I'll convert it with bomb.transform.TransformPoint before it is used.

When a joint connected to this rigidbody is released, we send "OnJointBreak" with no argument. A receiver that takes a float, like Unity's own OnJointBreak(float breakForce), isn't matched by a parameterless send, so that listener is probably never called. I'll pass joint.breakForce along. The same argument-type problem shows up where other scripts send integer 0 to float handlers like OnLinkedRotation, and those sends need to become 0f too. Tests should check that a listener records OnJointBreak with the break force, that the blast pushes parts away from the bomb's world position, that the progress transform moves, and that child mesh colliders end up convex.